Some variable and method names in the goal and player scripts don't match what they hold or do. This makes the collision, passing and animation logic hard to read and easy to misread. Please rename them to describe their purpose, with no change in behaviour.

In the goal's trigger handler, the ball's rigidbody velocity is stored in a local called `a`. It is converted into the goal's local space with `InverseTransformDirection`. Then its z component is compared against -0.5f, together with a check on whether `Ball.owner` has a `Player` component. The name `a` says nothing, so I'll call it `velocity`. This is a pure rename. The condition, its operator precedence and the -0.5f threshold stay exactly as they are.

The same cleanup runs across the player and goalkeeper scripts. `SelectWalkOrPlay` picks the "running" animation when the result is above 0.5f, so `SelectWalkOrRun` is the honest name. Every call site in both classes has to follow. The pass-target loop stores the smallest angle in `dist`, and that becomes `bestAngle`, including the 1000 sentinel check. In the player's collision code, the local named `owner` actually holds the ball's GameObject. Nothing should change at runtime, so the check is that the project compiles and that goals, passing and animations behave as before.